Tests that drive a file dialog hang under Mono on machines with no desktop folder. The dialog falls back to the desktop when its remembered folder has been deleted, such as a cleaned build folder. It then stops on a notice nothing answers. These tests should run reliably there.

AnswerFileDialog runs a command and, through AnswerModalForms, finds the dialog's editable ComboBox, types aPath into it and presses OK. That assumes the dialog comes up ready for input. Mono's file dialog reopens in the folder it showed last. When that folder is gone, as with a deleted build folder, it falls back to the desktop. If the desktop folder doesn't exist either, it first shows a notice. The periodic handler doesn't answer that notice, so the test stalls. This probably happens on CI or headless accounts.

The simplest fix is to make sure the desktop folder exists before the command runs. I'd call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop) for that. It does nothing when the folder is already there, so normal machines are unaffected. I considered teaching the tick handler to dismiss the notice instead. That relies on Mono's private form layout and still leaves the dialog in an odd folder, so I'm not doing it. The doc comment should explain why the folder is created. A useful test runs a file-dialog test with the last-used folder deleted and checks it finishes.